The Vaddio state parser and similar parsers wrap `null` in explicit nullable casts inside conditional expressions, even where the declared type already says `bool?` or `int?`. The casts are noise. They should go, with parsing behaviour left exactly as it is.

In the Vaddio parser, `On` and `Num` are declared as `bool?` and `int?`. Their conditional expressions still end in `(bool?)null` and `(int?)null`. Before target-typed conditionals, that cast was needed so the ternary had a type. With a declared nullable target, `null` converts directly, so the casts add nothing. This relies on the project compiling with C# 9 or later, which I should confirm in the project settings. The same pattern appears in `ValueInt` in the sports wire parser, which has a declared `int?` return type, so I'll tidy it too.

I must leave the `add` local there alone. It is declared with `var`, so the conditional has no target type. Dropping its cast would mix `int` and `null` with no common type, and the code would not compile. The results stay identical: anything other than "on" or "off" gives null, and unparsable text gives null. Tests should still show that a signed value like "-3" gives -3, and that a bad argument leaves the earlier field value unchanged.